Tidy the app view model's confirm-dialog callbacks and running-process check. They copy values into throwaway locals, such as an explicit System.Nullable<bool> for the dialog result and a second string alias for a module path, before using them once. This makes the code noisier to read and review. Behaviour must stay exactly the same.

Two confirm callbacks follow the same pattern. One handles the product launch, whose comment notes the running check is repeated after the dialog. The other handles uninstall. Each copies ev.DialogResult into a local System.Nullable<bool> named result and then tests result == true. I can compare ev.DialogResult == true directly. The lifted comparison still treats null and false as "don't proceed", so the existing comment about only an explicit true proceeding stays accurate.

In the process filter, path is resolved, possibly from module.FileName, and then copied into mainModule only to be checked for emptiness and compared case-insensitively against exePath. I'll use path directly in both places. The null/empty guard and the OrdinalIgnoreCase comparison stay as they are, and so does the surrounding catch.

None of this changes logic. Tests should confirm that a null or false dialog result does nothing, that true proceeds, and that process matching still ignores case and rejects an empty path. Other files in this cleanup probably need the same kind of look.